Opening an insurer (健保組合) record for editing shows an empty memo field even when a memo is stored. Saving from that screen then wipes the stored memo. The edit screen should show the existing memo and keep it when other fields are changed and saved.

The search mapping in this controller copies columns of the result DataTable into the returned records: the 健組固有項目 fields, 削除フラグ, 削除者ID, and the dates. It never reads メモ. Update and Insert do write メモ. So a record loaded by search carries an unset memo. When the edit screen saves it through Update, the empty value overwrites whatever was in the table. The fix is to read メモ back with NsConvert.toString, the same way the neighbouring string columns are read, so the loaded record matches what was stored.

I could change Update to skip メモ when it is empty, but then a user could no longer clear a memo on purpose. Reading the column back is the honest fix. The search query probably already selects メモ, but that still needs a look, because dt.Rows[...]["メモ"] will throw if the column is missing. A test should insert a record with a memo, open it in Edit, and check that txtMemo shows the memo. It should then change only the name, save, and assert that the name changed while the memo stayed the same.